The DSL v5 fitting-rule adapter code refers to enum members that no longer match the shared enums used elsewhere. Examples are the input levels (InputLevel50/65/80 and `none`), audiogram curve types (`BoneConductionRight`, `LoudnessDiscomfort`, `AC`, `BC`), coupler types (`Standard`, `Type2cc`), frequency sets and ear sides. The goal is to bring this ThirdParty code in line with the shared names so it builds against them again. The behaviour must stay the same: the same levels, curves and coupler branches should be picked as before. Nothing a caller sees should change.

In this class the DSL5 adapter picks its soft, average and loud levels as InputLevel50, InputLevel65 and InputLevel80 when it converts speech-weighted offsets. It builds placeholder DomainCurves with InputLevel.none. It makes the bone-conduction and UCL audiogram curves with AudiogramCurveType.BoneConductionRight and LoudnessDiscomfort. It branches rear target offsets on CouplerTypes.Standard versus CouplerTypes.Type2cc. The 80 dB extended-bandwidth special case (sent as 84 dB, and the flat rear-offset rule) checks for InputLevel.InputLevel80. None of these names match the shared enum definitions this code now builds against, so the project will not compile until every reference is renamed.

The fix is a straight rename, each name mapped to its matching member. InputLevel50, 65 and 80 become Soft, Medium and Loud, and none becomes None. BoneConductionRight becomes BoneConduction and LoudnessDiscomfort becomes UCL. CouplerTypes.Standard becomes Standard_2cc, and Type2cc becomes _2CC. I could add local aliases or a translation layer to keep the old names alive, but that only hides the mismatch and leaves two vocabularies to maintain. Changing the references directly keeps the code honest about which enum it uses.

The risky part is the mapping, not the renaming. Soft, Medium and Loud must really stand for 50, 65 and 80 dB. The denominator of 30 and the 84 dB substitution in GetInputLevelDecibels both rely on Loud meaning the 80 dB input. If Loud were some other level, the extended-bandwidth path would quietly stop firing. The coupler names also need care. "Standard_2cc" reads as if it could be the 2cc case, but in this class the Standard branch uses the wrapper's 2cc target minus the pure-tone target. The _2CC branch is the one that gets a flat curve at the input level. I have to keep that split exactly as it is, so the Standard branch maps to Standard_2cc and the old Type2cc branch maps to _2CC. NotSpecified keeps its name and still goes with the standard coupler in UseFlatRearTargetOffsetCurve. For the audiogram, the old BoneConductionRight probably just meant plain bone conduction here. I should check whether the enum's ordering or numeric values differ anywhere they are cast to int or stored.

Other files need the same treatment. The native wrapper's static constructor builds it with a FrequencySet, and Full there becomes Extended. That is worth a second look, because the comment still talks about a Full frequency set. Ear side checks go from Unknown to None. Audiogram curve type switches go from AC/BC to AirConduction/BoneConduction. The Transducer and AudiometricMeasurement aliases move from the FittingRules.Interfaces namespace to Common. AidTypes.RITE becomes Receiver_in_the_Ear. The tree as a whole has to build against one set of names.

There are also edge cases where behaviour could drift. The -999.9 placeholder curves only swap their InputLevel argument, so their values do not change. GetTarget84Adjusted and GetInputLevelDecibels still compare against the loud level under ExtendedBandwidth, and that must still mean the 80 dB input. If anything serialises or persists these enum values by name, it probably needs checking too.

Tests should pin down the outcomes, not the names. With extended bandwidth, the loud level should map to 84 dB and the others to their nominal decibels. A speech stimulus at the loud level on a Standard_2cc or NotSpecified coupler should get a flat rear target offset. A _2CC coupler should produce a flat curve at the input level. The bone-conduction and UCL audiogram curves passed to the wrapper should carry their expected types.